The median graph in this graph prefab breaks against the updated shared `Gender` enum: the "all genders" value is now `Both` and the female value is spelled `Female`. The per-gender median curves should keep building and showing the same three series as before.

Today the code builds a `Dictionary<Gender, GetMedianGraph.Item[]>` from `Items`, keyed by `Gender.All`, `Gender.Male` and `Gender.FeMale`, and hands it to `Graph_Median.Construct`. The other code that uses this enum now refers to `Gender.Both` and `Gender.Female`. Here that includes `Graph_Median`, which skips `Both` when it computes the axis bounds, and the Chinese label helper. So the old names no longer resolve, and I rename them to match. This file also needs `DralaTix.GameMisc` imported, probably because something it uses now lives in that namespace. That is worth confirming when it builds.

The view now groups items with `GroupBy`, and I could do the same here. I keep the three explicit `Where` filters instead, so every gender key is always present even when there are no items for it. `GroupBy` would leave out an empty gender. A test should check that the dictionary has exactly the `Both`, `Male` and `Female` keys and that each item ends up under its own gender.